When a graph node object is collected without being disposed and still holds edges, the finalizer can throw and take down the process. The node classes for position and betweenness can also free their native data twice. Finalization and disposal should never crash or double-free.

The finalizer path, when not disposing explicitly, calls Dispose_common_ directly. That cleanup can throw InvalidOperationException, probably when the node still has edges attached. An exception escaping a finalizer is fatal in .NET, so an abandoned node crashes the process. I could rework Dispose_common_ so it never throws, but the throw is probably deliberate for explicit disposal, where the caller should learn about misuse. So I only guard the finalizer call, catch that one exception type, and leave such a node as it is. Other exception types still propagate, which I think is right.

Separately, the NodePosition and NodeBetweenness wrappers delete m_pNode but never clear it. A second cleanup pass would delete the same pointer again. Setting m_pNode to null after the delete makes the existing null check stop that. Tests should finalize a node that still has edges without crashing, and dispose each wrapper twice.